The layer-allocation code is cluttered with explicit casts that do nothing, such as (byte) on literal layer numbers and allocation types and (long) on uint values mixed into long arithmetic. They make the extent-splitting and layer-break logic harder to read and review. I want these redundant casts gone across the allocator so the code reads plainly. The allocation results, extents and layer numbering must stay exactly as they are.

In the allocation loop, byLayer and m_nMirrorLayerNo take literals written as (byte) 1 and (byte) 0. The extent splitter compares and subtracts with (long) nMaxLen and (long) length against the long leftLength, and the jump check compares AllocationType with (byte) 4. Each of these is a conversion the compiler already does implicitly. A constant int that fits converts to byte on assignment, uint widens to long without loss, and a byte compared with 4 is promoted to int. Dropping them changes no value. The casts that really narrow or guard against wraparound have to stay. The (uint) leftLength after the range check narrows. The (long) operands inside Math.Abs((long) topLbn - (long) lastLbn) must also stay, because without them the uint subtraction wraps when topLbn is below lastLbn, and the distance would be wrong.

The same cleanup belongs in the companion code that writes PIC info and CP tables, where GetLayerFAU, GetLayerLength and LayerNo take byte literals. There is one trap. The ternary that sets LayerCount from m_pLayerBreak has an int type when its arms are bare literals, so it probably needs its (byte) casts kept or it won't compile. A test should run a two-layer allocation with a file larger than nMaxLen that ends on a partial sector, using sizes like the 5000-byte, 3-sector case. It should confirm that the extent lengths, sector counts, LBNs, layer numbers and mirror placement stay unchanged.